A snag created against a snag category cannot be updated again. Creating the snag accepts the category, but updating that same snag treats the category as the wrong type and rejects it, so an ordinary edit such as fixing the description fails. Create and update should agree on what counts as a snag category: a snag that was valid to create should be valid to update with the same category. The snag management tests should also exercise a real category on both create and update, so this mismatch cannot come back unnoticed.

Two validation paths read the snag's category type, and they disagree. ValidateCreateSnag treats a snag category as DEFECT_CATEGORY_MASTER.DEFECT_TYPE 1. ValidateUpdateSnag compares against DefectType.Snag, which is 4 in the shared enum. So a category row with DEFECT_TYPE 1 passes create and then fails update. The current test misses this because it never sets DEFECT_CATEGORY_ID on the snag, so neither path ever checks a category.

I could change ValidateUpdateSnag to compare against a literal 1. I could also move create over to 4, but existing category rows would then need migrating. I prefer to make DefectType.Snag an alias of Defect in the shared enum. The name the update path already uses then carries the value that create and the stored data already use, and the enum comment records why. The catch is that Snag and Defect now share a value. Any switch on DefectType that has cases for both would stop compiling, and any place that used 4 to tell snags from defects would change meaning. I still need to search the other users of DefectType.Snag before relying on this.

In the test I seed a DEFECT_CATEGORY_MASTER row with id 25000, code 'SNG-CAT' and DEFECT_TYPE 1. It uses ON CONFLICT DO NOTHING so reruns against the same database don't fail. The snag created in the test gets DEFECT_CATEGORY_ID 25000, and so does the successful description update. That way both create and update validate the same category. The existing checks stay as they are: the "snag does not exist" message, the description read back through GetSnagDetails, and the failing update with an empty description.

The test should pin down that creating with the type-1 category succeeds, and that updating the same snag with the same category also returns ReturnCode.Success and persists "Cracked floor tile". Before the fix, that update is exactly where it breaks. A short comment beside the seeded row will explain why it uses type 1, so nobody "corrects" it back to 4.